Media info for still pictures such as JPEGs comes back without a width or height, so the explorer cannot show image dimensions. MPEG video also lacks a frame rate. Pictures should report their pixel size, and MPEG video should report its frame rate.

Today the creator fills Width, Height and Format from the first video codec TagLib reports, plus a bit rate when Duration is positive. A picture file has no video codec, so that branch is skipped and Width stays null. TagLib still exposes PhotoWidth and PhotoHeight on the properties for images, so I add an else branch that copies them when PhotoWidth is above zero. Keeping it as an else means a real video codec still decides the size. The audio handling after that block stays as it is. Separately, IVideoCodec has no frame rate, but TagLib's Mpeg.VideoHeader does, so I pattern-match on it and set FrameRate only in that case. Other containers keep no value.

The test should build a minimal JPEG with an SOF0 marker of 48 by 64 and check that Create returns Width 64 and Height 48. It should also confirm that the WAV file still has a null Width and that a text file named .mp4 still returns null.